The quantity and price validation in SplashShopper compares parsed values against an explicitly cast (Double) 0. The cast is noise that makes the checks harder to read. I want these checks written plainly, and the behaviour must stay exactly the same: negative quantity or price is still rejected with the same warning.

In the validation routine, textQty.Text and txtPrice.Text are each passed through Convert.ToDouble and then compared to (Double) 0. A negative result shows a warning, "Quantity cannot be negative." or "Price cannot be negative.". The cast is not needed, because C# implicitly widens the integer literal 0 to double when it is compared with a double. Dropping the cast gives the same comparison and removes clutter. I considered writing 0.0 instead. A bare 0 is simpler and reads the same, so I am leaving it as 0.

Edge cases stay as they are. Zero is not less than zero, so it still passes. A negative zero compares equal to zero, so it passes too. NaN fails the comparison and is not flagged here, the same as before. The message boxes, Focus calls and return false paths stay untouched. Similar casts may appear elsewhere in the project, and those are worth a look for consistency. A test only needs to confirm that negative, zero and positive inputs for both fields are classified the same way as before.